Some phone-interface queries break when a filter value contains a single quote. If a product type id, or certain fields of the UPback request object, hold a value such as one with an apostrophe, that value goes straight into the SQL text. The statement then fails or matches the wrong rows. These filters should treat any value the caller sends as plain literal text, whatever characters it contains, so the phone client gets correct results instead of errors.

Right now the query text is built by string substitution. In the first method, when PtypeId is not empty (the IsNullOrEmpty result is compared against an IntConstants value), SingletonHolder0655.Replace puts PtypeId unchanged between a prefix resource string and a closing resource string. The later method does the same with SelfHolder098.Get(UPback) and InstanceHolder1027.Get(UPback). The result then goes to Supplier.Select2 as finished SQL. Nothing sits between the raw value and the statement. A value with a quote character ends the literal early, so the statement is malformed or means something else.

The ideal answer is parameterized queries. But Select2 takes a formatted string, and the surrounding fragments come from resource strings I'd rather not rework. So I'll keep the Replace calls and run each value through EscapeSqlLiteral just before it is spliced in. That fixes every call site with little change and leaves the fragment structure alone. I still need to confirm EscapeSqlLiteral exists and is reachable from these methods. It should at least double single quotes, and it must return the input unchanged when the value has no special characters. The values only reach the helper when the IsNullOrEmpty check passes, so a null input is probably not a concern. Still, the helper should tolerate one.

I also need to check the Obsidian.Get(UPback) branch under flag. Its body sits between the two edited spots, and if it splices a value the same way it needs the same treatment. Other methods in this class that build SQL from caller input deserve the same look. Tests should pin down a few cases. A PtypeId containing an apostrophe should produce a well-formed statement that matches that exact value. Ordinary ids should produce the same SQL text as before. Empty values should leave the optional filter out entirely.